The vertical layout grid sometimes lays out its columns for the wrong width. When the content grows or shrinks enough that the vertical scroll bar appears or disappears, the columns stay sized for the old width. They then either run under the scroll bar or leave a gap beside it until some later resize or relayout fixes it. This is worse on runtimes where showing the scroll bar keeps the client size unchanged and only shrinks the display area. The grid should always fill exactly the width that is actually available after the scroll bar settles.

Right now PerformGridLayout runs up to two passes. Each pass reads ClientSize.Width, marks the displayed rows, computes the columns and sets AutoScrollMinSize. Setting the minimum size can show or hide the vertical scroll bar, so the loop breaks only when ClientSize.Width still equals the width it started with. That check fails in two ways. On some runtimes a shown scroll bar leaves ClientSize unchanged and only shrinks DisplayRectangle, so the loop believes the width is stable when it is not. Also, a scroll bar change during the layout can raise a new layout request while _isInLayout is set. That request only sets _isLayoutPending and is then left waiting. OnPaint picks it up, but only if a paint happens, and nothing notices a width change that arrives through a normal WinForms layout.

I want one definition of usable width: the smaller of ClientSize.Width and DisplayRectangle.Width, never below zero. Both passes, the loop's stop check, and every later comparison should use it. I'll also remember the width the columns were last computed for in a field that starts at -1, so the first check always triggers a layout. OnLayout can then compare that stored width against the current usable width and relayout only when they differ. OnPaint does the same check besides the pending flag, and it keeps its rule of doing nothing while layout is suspended. OnLayout has no such suspension check, so I should confirm PerformGridLayout itself respects _layoutSuspendCount. A simpler option would be to always relayout in OnLayout, but that fires often and the column computation is not cheap, so a width comparison is the better gate.

For the request that was queued while the layout ran, I'll check _isLayoutPending once the finally block has cleared _isInLayout, and call PerformGridLayout one more time. A reentrancy flag allows only one such repeat. That way a scroll bar that keeps toggling at a boundary width cannot recurse without limit, and the stored width and the paint check catch anything left over. I need to confirm that PerformGridLayout clears _isLayoutPending when it finishes, or the paint path will keep relayouting.

Tests should cover adding rows until the vertical scroll bar appears and then checking that the column widths fit within DisplayRectangle. They should also cover removing rows so the bar disappears and the columns widen again. A third test should resize the control while layout is suspended and confirm nothing happens until it resumes. A fourth should use a content height right at the threshold and confirm the layout finishes without looping.